When an order's remaining sum is zero, the log line about skipping the automatic Yandex payment item records a hard-coded 0, not the computed value. The message should report the actual computed sum. A redundant nullable cast should also be tidied up.

In the method that adds a Yandex payment item automatically, I compute sum as order.ResultSum minus the total of order.Payments, and I return false when it equals zero. The log call in that branch passes a literal 0 for the {value} placeholder. It prints the right number only because the branch guarantees sum == 0. The message doesn't reflect the variable it describes, and it would go wrong if the condition were ever relaxed, for example to a tolerance or to sum <= 0. Passing sum keeps the log tied to the real computation. The branch still returns false either way, so behaviour doesn't change.

In the method that reads the stored YPay order id, the ternary returns orderId or (Guid?)null. The method's Guid? return type already lets the compiler infer the nullable type, so the cast is noise and I drop it. This is worth a quick build check against the project's language version. Neither edit alters outcomes. A test could pin down that the skip path returns false when payments cover the result sum, and that an unparseable external id yields null.